The world-to-UI conversion in UIManager and the two places that position floating text with it (the score-up popup and the chain counter) are hard to read. Locals named _post, _pos and _uiPos give no hint of what they hold. The conversion also mixes a cached reference resolution with a direct read of the canvas scaler for the other axis. This is a readability cleanup: the same popups should land in exactly the same spots, with names that say which coordinate space each value lives in.

ChangeUIVector takes a world position and gets a viewport point from Camera.main.WorldToViewportPoint. It then maps that point onto a canvas centred at the origin. It multiplies the canvas scaler's reference resolution by the viewport offset from 0.5 on each axis. For x it reads the resolution from a local called _uiPos. For y it reads canvasScaler.referenceResolution directly. The numbers are the same either way, but the lopsided form makes a reader stop and wonder whether the two axes differ on purpose. The name _uiPos is also wrong, because that value is a resolution, not a position. The callers that show the score-up and chain popups store the result in _post, which looks like a typo for "pos" or "post".

I will rename the viewport result to viewportPos. I will drop the resolution local and read canvasScaler.referenceResolution on both axes, so x and y are written the same way. In the two popup methods I rename _post to uiPos, since it is the converted canvas position used as the tween's from and to. I could keep a local for the resolution and use it on both axes instead. Reading the property inline is just as clear, and it cuts a misleadingly named variable.

Behaviour must not change. The offsets stay at 0.75 world units before conversion, and the tween rises by 100 for the score popup and 50 for the chain value. A useful check is that ChangeUIVector still returns the zero vector for a point at the viewport centre, and half the reference resolution for a point at the viewport's top-right corner. Other callers of ChangeUIVector probably exist elsewhere in the class. Since the signature stays the same, they need no change.